In the robotic service, two places read scheduled job rows (the robot's job list and the job calendar) using local variables named tempJob1, tempJob2, tempJob3, tempJobs and tempJobs2. Those names say nothing about which column they hold. In the calendar method the pairing is even reversed compared with the list method, so tempJobs means split Data in one place and split Arguments in the other. That makes the string parsing hard to follow and easy to break. The variables should be renamed after the columns they carry, with behaviour left exactly as it is.

Both loops work the same way. Each reads the InvocationData, Arguments and Data columns of a row as strings and keeps only rows whose invocation data contains "Trigger". For those rows it splits Arguments and Data on commas and pulls pieces out by index. The scenario name comes from element 2 of the split Arguments. The robot id fragment comes from element 1, used only in the calendar branch when robotId is -1. The enqueue time comes from element 0 of the split Data: it is cleaned of the EnqueueAt JSON wrapper, the Z and the T, parsed, shifted three hours, and formatted.

The problem is only how the code reads. In the first method tempJobs is split Arguments and tempJobs2 is split Data. In the calendar method it is the other way round. Anyone comparing the two, or changing one based on the other, could easily index the wrong array. Nothing is wrong at runtime today. The risk is the next edit.

I'll name the strings invocationData, arguments and data after their source columns, and the split arrays argumentParts and dataParts. With these names the same meaning holds in both methods. I could go further and pull the duplicated EnqueueAt parsing and scenario extraction into shared helpers. That would cut repetition, but it means choosing helper signatures and reviewing the parsing more closely, and I want this change to be a pure rename that anyone can check by eye. Parsing the columns as real JSON instead of splitting on commas is a separate and riskier piece of work.

The main thing to get right is keeping each expression attached to the correct array. In the calendar method, start and end both read dataParts[0], the title reads argumentParts[2], and the unfiltered title also reads argumentParts[1]. In the list method, Name reads argumentParts[2] and Value reads dataParts[0]. The declaration order differs between the two methods, with Arguments split first in one and Data first in the other. I'll keep that order as it is, because it doesn't matter and changing it would only add noise. The edge cases stay exactly as they are. A Trigger row with fewer than three comma-separated argument parts still throws on the index. A badly formed date string still makes Convert.ToDateTime throw. The fixed three-hour offset is untouched. jobId, tempJobResult and the other names outside these locals keep their current form.

Nothing else should need to change. These are locals, so the rename can't reach outside the two methods. I'll still search the file for any leftover tempJob reference that might have been copied elsewhere.

Existing tests should not need editing because behaviour is unchanged. A useful test would feed one row with known Arguments and Data strings through both paths. It should check the scenario name and the "dd.MM.yyyy HH:mm" value from the list method. It should check the calendar start and end strings, and the title both with a specific robotId and with -1, where the RobotId prefix is included. That pins the index-to-column mapping that the rename makes readable.